In the pfx installation step, the certificate store is held in a variable named `st`, which is cryptic next to descriptive names like `cert`. It should have a clear name so the open/add/close sequence reads plainly to anyone maintaining it, with no change in behaviour.

The pfx installation code loads the certificate with MachineKeySet and PersistKeySet. It then creates an X509Store for StoreName.My in StoreLocation.LocalMachine and keeps it in a local called `st`. It opens the store with ReadWrite and MaxAllowed, adds the certificate and closes the store, and afterwards logs that installation finished. The two-letter name is the only problem. The comment above the Open call explains why both flags are named and that administrator rights are needed, so the code is being read closely, and `st` makes it harder to follow than it needs to be.

I rename the local to `store` and update its three uses: Open, Add and Close. The flags, the store name, the location and the comment all stay as they are. I'm not adding a using block or other disposal here, because that would change behaviour beyond a rename. The variable is local to this block, so nothing else in the project should need to change, and no new test is needed beyond making sure it still compiles and installs as before.